The GetExternFunctionParameterCount wrappers across the Udon extern modules each name the raw pointer returned by the native invoke differently: ptr, ptr2, intPtr, intPtr2, num. Readers comparing these near-identical methods keep having to re-map the name, and "ptr" is easy to confuse with the argument buffer. I want one consistent, descriptive name for that boxed return value everywhere. Behaviour must stay the same.

In this module, GetExternFunctionParameterCount calls il2cpp_runtime_invoke through the virtual method lookup and stores the returned boxed int in a local named ptr. It then raises any native exception and reads the int with il2cpp_object_unbox. The name ptr says nothing about the value's role. In sibling wrappers the same local is ptr2, intPtr, intPtr2 or num, and in several of them ptr is actually the stackalloc argument buffer. I'm renaming the local to result here and in the other modules so every copy reads the same. I'm not restructuring the method or pulling out a shared helper, because the change is only about naming and the generated-style bodies should stay easy to compare.

This is purely a rename. The invoke arguments, the exception check before unboxing and the 32-bit read stay exactly as they are. Each file needs its own rename plus the matching use in the unbox call. The comments about boxing and checking before unboxing still fit as written. There is no new behaviour to test. Building the project and running existing calls that return a parameter count should give the same values as before.